If I create a skin with "New skin" in the skin editor and then run the HTML export with that skin as the default, the profile pages are not written. Only the built-in skins seem to work. An export should produce a page for every profile under the export's Profiles folder whichever skin is picked, including one made a moment ago.

The export form frmHTMLExport takes the target folder from the database's HTML_ExportPath entry and the skin from comboDefaultSkin. btStart_Click then does the work and leaves a frmProgress window behind. A skin made through btNewSkin_Click in frmEditSkin, named through an input dialog, does show up in that combo. With it selected, Profiles\0002.html should appear. The cause is probably in how the export finds or reads a new skin's profile template. It may also be in what the editor creates for a new skin. That path still needs a close look, and the fix belongs there, not in any special case for the name.

The regression test should follow what a user does. It creates the skin through the editor and answers the name prompt with "Mine". It points HTML_ExportPath at a fresh Export folder under the test folder, selects "Mine", starts the export, then disposes any leftover frmProgress forms so they don't leak into later tests. It asserts that Profiles\0002.html exists under the export folder. This only checks that the page is written, not what it contains, which is enough to catch the missing pages.